In the 3D design view, a user can open the material editor for a sofa and browse its categories and sub-categories, but tapping a material does nothing. The material list items show no names and do nothing when tapped. Nothing ties a chosen material to a chosen part of the model. Even if a part's look were changed, "complete" would not keep it, so the saved design loses it. Picking a material for a part should show its texture on that part. On "complete", the choice should be kept in the product's record and written into the saved design.

Right now the part-material session opens on a product, remembers each renderer's colour and texture, and can restore them. Closing without save undoes the change. It has no way to put a library material on a part, and it records nothing to persist. ReturnNowMaterials hands back empty MiniModelMaterialData entries, so the node panel can't even show which material a part has. On the panel side, ChangeMatPageCtl instantiates one item per material but gives it no label and no click handler. So the user picks a category, picks a sub-category, and reaches a dead end.

The fix goes into the existing session rather than a separate store, because the session already owns the per-part state and the save/discard decision. I'll add a changeMiniModelMat(part, mat) method. It takes the part as an index into the same filtered renderer list that ReturnNowMaterials builds: renderers that have a material. It keys the pending change by the material name with " (Instance)" stripped. Repeated picks on one part then replace the earlier pick instead of piling up. The texture comes in through downloadTestureAsset2, and the callback checks for a null texture and a destroyed renderer before assigning it. restoreDefault clears the pending changes, and so does starting a new session. closeMiniModelChangeMat with save then writes these changes into the product's miniModelChangeMat. That close path and how miniModelChangeMat goes into the save JSON still need a look. Each page item gets the material name as its text, plus a button that calls the session only when ChangeMatNodePanel has a selected part (SelectedIndex at least 0).

The test harness needs real items to click. That means a prefab with an Image, a Button and Text for both the page lists and the node list. The four ChangeMatPageCtl lists have to be wired onto the panel. The sub-category toggle group has to allow switching off. SaveRenderSteps also needs a way to read back the JSON the server stored.

The test walks the whole path. It opens the editor on the sofa, picks "Floors", then "Wood floors", then the first part, then "Oak plank floor". It waits until the part's texture name matches the material's ImageU3DUrl, then presses complete. It asserts that the sofa record holds exactly one change with matLibraryID 30001. After saving, it asserts that the stored RoomProductDtoList entry for the sofa carries that same ID.